An AHU model file saved on a machine with one decimal separator can lose its dimension values when opened on a machine with another. The dimension setters quietly skip values they cannot parse. Saved dimensions should load correctly whatever the regional settings, and files saved before this fix should still load.

Today the setters behind dimension1 and dimension2 call double.TryParse(value, out d), which uses the current culture. If that fails, the field is left unchanged and nothing reports it. The existing comment says the getter writes with ToString("r"), which also uses the current culture. So a file written where the decimal separator is a comma ("1,5") and read where it is a period either fails to parse or, worse, may parse as a different number because the comma can be read as a group separator. I do not want to switch the getter to invariant output blindly without checking how it is written. Files already on disk were written in the current culture anyway, so the reader has to cope with both forms.

My plan is to try CultureInfo.InvariantCulture with NumberStyles.Float first, then fall back to the current culture. Float does not allow thousands separators, so "1,5" fails the invariant try instead of being misread, and the fallback picks it up under a comma culture. One catch remains: under a comma culture, an old value such as "1.500" (one thousand five hundred, dot as group separator) would parse as 1.5 on the invariant try. I think that risk is small for "r" output, which never writes group separators. I need the System.Globalization using and a corrected comment. Tests should pin down that "1.5" and "1,5" both load under de-DE and en-US, that "1E-05" round-trips, and that garbage leaves the previous value in place.